In the supply VAT file screen, the guard meant to stop users from modifying generated VAT files when that is not permitted blocks imported files instead. Separately, the intermediary lookup ignores the year chosen on the form and always uses the current global year. Both should follow the user's intent.

In OnAddSupply, the cancel condition checks allowModifyGeneratedVatFile but compares supply.CreationType against VATFileCreationType.Imported. That is inverted relative to the flag's name: when modifying generated files is disallowed, it is imported supplies that get cancelled while generated ones pass through. The fix is to compare against Generated, so the flag's meaning and the guard line up. Imported files then stay editable regardless of the flag. I should still check whether other handlers use the same flag with the same mix-up.

In the intermediary read, the IntermediaryKey is built with the code from alrilixEditIntermediaryCode but with VATYear taken from GlobalParam.Instance.CurrentYear. If the user is working on a different year in alrilixNEditYear, the wrong intermediary record gets read. I take the year from that control, cast to AlrilixInt, so code and year come from the same form. I still need to look at how an empty year field is handled before the read, because the cast probably assumes a value is present.

Tests should cover three things. A generated supply is cancelled when the flag is false. An imported supply is not. And an intermediary lookup with a non-current year on the form reads that year's record.